The low-level DOM code for the xlsx templating library carries small pieces of redundant code. Part streams are cast to Stream even though GetStream already returns one. Some methods store a value in a local only to return it on the next line. A chart series sets the same field twice in a row. The processing loop aliases a variable for no reason. None of this changes behaviour, but it adds noise when reading and reviewing the code. Clean it up and keep every behaviour the same.

In the sheet class, the constructor, GetSheetIds(Package, string) and Save each open a package part with GetPart(...).GetStream() as Stream. GetStream already returns a Stream, so the "as" cast does nothing and cannot yield null. The same cast shows up in the table load and save paths. The cell indexer assigns row[nCell] to a local and returns it. The stream overload of GetSheetIds builds the sheetIds array and then returns it. Row's clone, the point parser's XlsxPoint construction and the chart series' "as XmlNode" cast on SelectSingleNode follow the same pattern, and so does the duplicated _valuesFromFormula assignment.

I will return the expressions directly and drop the casts rather than add comments or restructure anything. The goal is purely readability, and any larger refactor would risk behaviour. The using blocks stay, so disposal is unchanged. The Save paths still write through the same stream and then trim leftover bytes. The table Save visibly does this with SetLength(file.Position). The Rows.FirstOrDefault null check in the indexer stays as it is. In the workbook loop, expressionProcessor is just an alias for sheetProcessor, so I will call ProcessSheet and GetParametersMap on sheetProcessor directly.

There is nothing new to test. The existing tests that load a template, process sheets with tables and charts, and save should still pass and produce the same output. A round-trip test that saves a sheet whose new XML is shorter than before would confirm that the truncation still happens.